Job status checks across the GUI module use inconsistent names for the same states, such as Succeeded, Success, Canceled, Cancelled, Rejected, Pending and Idle. The code should use one consistent set of status values, so that handlers, loggers and translations agree on when a job has finished.

In this batch job model, ReadJobSet_StatusChanged treats Failed and Succeeded as the only final statuses. On Failed it raises OnRD2SOperationFailed, and on Succeeded it raises OnRD2SOperationSucceeded. Only on those two does it unsubscribe from the job set's StatusChanged, so polling resumes exactly once per job set. Other files compare against different names for the same success state: Success in the notification callbacks, Completed in the import job. Because the names drift like this, it is unclear which values the JobStatus enum actually produces, and a success check written against the wrong name would probably never fire. That would leave the handler subscribed and polling paused.

I am moving everything onto one vocabulary: Ready, Running, Completed, CompletedWithWarning, Failed and Aborted. In this handler Succeeded becomes Completed, in the success branch, the final-status check and the doc comment. The flash handler, logger, notification callbacks, JobBase and the translation keys get the same mapping.

One edge case needs a decision. CompletedWithWarning and Aborted are not treated as final here, the same as Canceled and Rejected were not before. The flash model resumes polling itself after closing a job as Aborted, but a job set that ends in CompletedWithWarning would probably keep polling paused. That path still needs a look.

A test should pin down three things: Completed raises the success event, unsubscribes and resumes polling; Failed does the same with the failure event; Running does neither.